Sending a quotation email fails when one of its line items refers to a product that can no longer be loaded. This happens, for example, when the product has been deleted or the lookup returns nothing. Building the email throws a null reference while it fills in the product image, so the customer or admin gets no email at all. This affects all three quotation email variants, including the one that shows new prices. I want the email to go out anyway, with the standard placeholder image in place of the missing product's picture, so quotations can still be sent.

All three quotation email builders in WebSession use the same loop. For each entry in currentQuotation.QuotationsDetailsList, the code calls ProductsBL.GetItem(objQuotationsDetails.ProductID, string.Empty) and stores the result in currentProduct. It then adds a table row to emailMessage. The row holds the index, the ProductName taken from the quotation detail, an img tag, the quantity and the order price. The img src is built from siteDesc plus "Images/ProductsImages/" plus either currentProduct.Image1.Trim() or "No-Image1.png" when Image1 is empty.

The failure happens because currentProduct is dereferenced without any check. If GetItem cannot find the product, it probably returns null, and then currentProduct.Image1 throws. The row text itself does not need the product record: the name, quantity and price all come from objQuotationsDetails. The image is the only part that reads currentProduct, so a missing product should cost only the picture, not the whole email.

The smallest fix is to add a null guard to the existing ternary, so the condition reads currentProduct != null && currentProduct.Image1.Trim().Length > 0. Because && short-circuits, the Image1 access is never reached when the product is null, and the expression falls back to "No-Image1.png". That matches what the code already does for a product with no image, which is the behaviour I want here. I considered skipping rows whose product is missing. I rejected that because the quotation still lists the item with a price the customer agreed to, so dropping it would misstate the quotation. Wrapping the whole send in a try/catch would hide the real problem and still send nothing.

The same line appears in three methods. One of them renders the order price in red with the "0.00 (New Price)" format, and each copy needs the same guard, or the bug stays in whichever variant I miss. I am leaving the rest of each row unchanged.

Some edge cases remain. Image1 could itself be null on a product that does exist. The guard does not cover that, and I have not checked whether ProductsBL normalises it to an empty string, so that still needs a look. Beyond this file, I am also fixing related quotation problems. The PDF download is sent as "DO.pdf" and should be named "Quotation.pdf". The quotation admin page counts modified items with UnitPrice > OrderPrice in one place and != in another, and it should use != consistently. The view-PDF link should also stay hidden when there is no quotation number. Finally, the page fetches the quotation before checking that currentQuotationsDetails is non-null, and that lookup belongs inside the check.

For testing, I would create a quotation with a detail whose ProductID matches no product and send each of the three emails. Sending should not throw, and the message should contain that item's row with an img src ending in "No-Image1.png". A second detail pointing to a real product with an image should still show that product's own image, so the guard does not wrongly force the placeholder for valid products.